When iTunes is closed and then started again while the watcher keeps running, the watcher keeps using the COM application object from the earlier run of the player. After the restart it no longer tracks the player reliably and does not hear about new tracks starting. The watcher should pick up each fresh run of iTunes on its own, be told when playback starts, and let go of the player's COM object when it is disposed.

Today the probe checks IsPlayerRunning and creates propITunesApp only when it is null. After that the object is reused forever. If the user quits iTunes and opens it again, the cached object belongs to a process that no longer exists, so calls such as CurrentTrack go to a dead server. Dispose frees propITunesInstance, but from these lines I can't see where that field is set. It probably isn't assigned on this path. The COM object itself is never released. I want one reference to the running process that I keep together with the COM object, so that HasExited tells me when the object is stale. That is better than catching COM exceptions on each call.

So when the app is null, the instance is null, or the instance has exited, I grab the first process matching PlayerProcessName, create a new iTunesAppClass, and subscribe OnPlayerPlayEvent. That handler still has to be written elsewhere, and whatever it raises needs checking. One edge case: the process can exit between IsPlayerRunning and GetProcessesByName. FirstOrDefault then returns null, and the next probe retries. The old process handle and old COM object also ought to be released when they are replaced, and I should look at that. In Dispose I release the COM object with Marshal.ReleaseComObject after checking IsComObject. Tests should cover a restart leading to a new object and the play event firing.